In our custom message box dialog, a YesNo prompt shows only a Yes button. There is no way to answer "No", so the user cannot decline the question. YesNo dialogs should show a second button with the No caption next to Yes, as the dialog already intends.

The constructor already notes the intended layout. The No button appears only for YesNoCancel. For YesNo, the Cancel button appears in its place and carries the No caption. The visibility logic doesn't follow that comment, though. IsCancelButtonVisible is true only for OKCancel and YesNoCancel, and IsNoButtonVisible is true only for YesNoCancel. So a YesNo box ends up with neither button, which leaves the user no way to decline.

The smallest fix that matches the documented design is to include MessageBoxButton.YesNo in the condition for IsCancelButtonVisible. I could make IsNoButtonVisible true for YesNo instead. That would contradict the comment, though, and probably clash with how UpdateButtonCaptions assigns the No caption to the Cancel button for YesNo, which I still need to confirm. I also need to check that clicking the Cancel button in YesNo mode produces a No result rather than Cancel. A test should pin down the visibility flags for each MessageBoxButton value, and it should check that a noCaption override lands on the visible button in YesNo mode.